The parameter panel's "execute" menu actions do not behave correctly. Running parameters on a pivot currently opens the query editing form, and it is gated on whether the pivot has queries rather than whether it has parameters. The linked-parameter action does the same kind of thing. Both actions should run the parameters when some exist. Numeric parameters should be recognised by the current parameter type names.

Right now the pivot execute handler takes `pvt`, checks `oQuery.Queries.Count > 0`, and calls `ShowParameterForm`. That is an edit dialog gated on queries, so a pivot with parameters but no queries does nothing, and one with queries opens the wrong UI. The linked handler has the same problem: it checks `iDocument.Queries.Count <= 0` and calls `ShowLinkedParameterForm`. I'll change the pivot path to gate on `PivotParameters.Count > 0` and call `ExecuteParameters`. The linked path will gate on `LinkedParameters.Count` and call `ExecuteParameters` through a cast to `Cydalio.Win.OLAP.Source.CVMultiReport`. That cast will throw if `iDocument` is some other kind of document, so I should check what types can reach this handler. The collection renames match the panel-building code elsewhere: `Parameters` becomes `PivotParameters`, and `myLinkedParameter.Parameters` becomes `LinkedParameters`.

In the numeric-box handler, the `Select Case` on `pp.Type` needs `ParamLong` and `ParamDouble` in place of `IntegerValue` and `DecimalValue`. Without that, neither branch matches and numeric values are silently dropped, because other types are left unchanged by design. Tests should cover four things. An empty parameter collection must exit without executing. A non-empty one must execute. A long value and a double value from the numeric box must each reach `CurrentValue`, including the comma-conversion path for doubles.